Several property setters in the ObroTia.Model class compute their boolean flags with a redundant pattern: a comparison that already yields true or false gets wrapped in a conditional that returns true or false. This affects senhaGeral and the alarm and emergency destination setters. It reads awkwardly and static analysis tools flag it. The goal is to simplify these assignments so the intent is clearer, with every flag keeping exactly the same value and property-change behaviour.

Each affected setter stores the incoming value and then sets a companion flag. For senhaGeral, that flag is senhaGeralPreenchida, true when _senhaGeral.Count() == 3. For destino_alarme1, destino_alarme2, destino_chamada_emergencia and destino_botao_emergencia, the flags are the various "ehRota" flags, true when the destination's tipo equals "rota". Every one of them uses the form (condition) ? true : false. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison result directly. That is the smallest change that removes the noise, and I'll leave the surrounding code alone. The order of RaisePropertyChanged calls relative to the flag assignment differs between setters, but I'm not reordering anything, so notification order stays as it is.

Semantics are identical, including the edge cases. A null _senhaGeral still throws from Count(), and a null destination still throws on .tipo, just as it does today. Fixing those would be a behaviour change beyond this cleanup, so I won't combine it with this. The trailing whitespace on two of the lines is cosmetic and irrelevant. Nothing else in the project needs to change, because the property names and types are untouched. A test should check that each flag becomes true for a three-character password or a "rota" tipo, and false otherwise.